Several pricing problems on the supplier invoice screen need fixing. The "last supplier price" lookup can return a price that belongs to a different product. When an invoice line fails to save, the user gets no message, yet the product's prices are still updated as if the line had been stored. Rounding sale prices to the nearest 0.05 sometimes jumps a step too high. After that rounding, the second sale price is recalculated using the first price's discount. Prices should follow the right product, the failure should be reported, rounding should be correct, and each price should use its own discount.

I start with the last-price lookup used when `mydbinit.modedernierprixfrs == 1`. It queries `vdetventeachats` for the supplier's latest non-fully-discounted line in document modes 6 or 8, and then uses that line to work out a unit price. The product filter compares `produitid` with `Myproduitid`, while the surrounding code works with `id`. If `Myproduitid` still holds a previously selected product, the lookup returns another product's history. I am switching the filter to `id` and keeping everything else as it is. I still need to confirm that `id` is always the product under evaluation at that point.

The line-insert path wraps `detffactures.Add` and `SaveChanges` in an empty `catch (Exception)`. The comment there even notes that `rr.produitid.Value` throws when no product is chosen. The failure disappears silently, and the code still calls `remplirgriddet`, `myrefresh` and then `updateprixprod(rr)`. So product prices can change for a line that was never stored. I am adding a local flag and setting it only after `SaveChanges` returns. The catch now shows `ex.Message` through `DXMessageBox.Show`, and `updateprixprod` is gated on the flag. I am deliberately still refreshing the grid and header on failure, so the screen reflects what is actually in the database. The outer empty catch stays as it is. This fix is only about the save step, and I update the existing comment so it no longer claims the error is swallowed.

The rounding of the TTC sale price for `prixarrondi` products computes `inb = Convert.ToInt32(VT1 / 0.05m)` and sets `j1 = 0.05m * inb`. It then branches on `VT1 % 0.05m <= 0.026m`. The remainder from `%` assumes `j1` is the step at or below `VT1`. But `Convert.ToInt32` rounds to nearest, with banker's rounding on ties. For the comment's own example, 10.03 / 0.05 is 200.6, which becomes 201, so `j1` is 10.05. Adding another 0.05 in the "above threshold" branch then overshoots to 10.10. Using `Math.Floor` makes `j1` always the lower step (10.00), so the branch logic is consistent with the remainder. The second-price block has the identical expression, so I change both places.

In that second block, when the rounded `VT2` differs, `VH2` is recomputed by dividing by a factor that uses `Lepro.remise_vente`. `VT2` itself was built from `remise_vente2`, and the follow-up `jj1` line also uses `remise_vente2`. So whenever the two discounts differ, the back-computed HT is inconsistent. I replace it with `remise_vente2` so the division reverses exactly what was applied.

On edge cases for floor: sale prices should be positive, where floor and truncation agree. A negative TTC would round differently, but that isn't a realistic price here. Values that are already exact multiples of 0.05 give remainder 0 and stay unchanged, because `T1` equals the price and the `T1 != VT2` guard skips recalculation. A discount of 100 would make the divisor zero, but that risk existed before this change and is outside this fix.

Tests should pin down several behaviours. The last-price lookup must return the history of the requested product even when `Myproduitid` points elsewhere. A line save that throws, for example with a null `produitid`, must show a message and leave product prices untouched. A successful save must still update them. Rounding 10.03 should yield 10.05 rather than 10.10, and a value whose remainder is at or below 0.026 should probably round down to the lower step. A product whose `remise_vente` and `remise_vente2` differ should get a second HT price that reproduces the rounded TTC when the second discount is applied.